After a device is deleted, the app opens a fresh device selection page straight from the delete's completion code, which probably does not run on the UI thread. The new page should be built and shown on the main thread, so the screen after a delete appears reliably.

Once the delete succeeds, the code checks whether Index is still in range of ModelData.lstEquipos.Count. It then calls NavigationPageComponent.Instance.GotoNextPage with a new DeviceSelectionView at Index, or at 0 when that slot is gone. The existing comment gives the example of deleting the last of 3 devices. This path most likely runs inside a background callback. That means the DeviceSelectionView constructor and the navigation both happen off the UI thread, and Xamarin views are not meant to be touched there.

I will wrap the whole block in Device.BeginInvokeOnMainThread: the range check, the construction and the GotoNextPage call. Dispatching only the GotoNextPage call would not be enough, because the view's constructor would still run on the worker thread. Keeping the range check inside the dispatched block also means it reads the list count at the moment the page is built, and the fallback to 0 still covers a shrunken list.

The else branch, and the other places that navigate after device operations, still need a look for the same problem.

A test should delete a device and assert that exactly one DeviceSelectionView becomes current, at the expected index. Deleting the last of three devices should land on index 0.